The plate on the level 4 track can be dragged as soon as the scene is built, before the rollers are solved. It should stay put until the roller puzzle is done, so the player cannot skip the intended order of steps.

The plate is set up by L4Drag with a Rigidbody constrained to FreezeRotation and FreezePositionZ, so it can slide along its track from the start. Nothing stops a drag before the rollers are solved. Elsewhere in the host setup, turning parts get locked the same way: a "kinematic" suffix on a part's kind leaves it locked until its machine unlocks it. The plate is built directly, though, not from such a parts table. So the plainest fix is to set isKinematic on its Rigidbody right after L4Drag, with a short comment saying it waits for the rollers.

Whatever solves the rollers probably clears isKinematic already, as it does for the other locked parts. I still need to check that the roller-solved path really clears this plate's Rigidbody. If it does not, the plate stays stuck forever. A test should drag the plate before the rollers are solved and assert it has not moved. It should then solve the rollers and check that the plate moves and triggers as before.